In the Rename tool, when the dock is short, the Number rule's panel cannot be fully used. Its last box, the minimum-digits box, lies below the visible area of the rules. Scrolling the mouse wheel over the rules does not bring it into view, so there is nothing to click and no way to type a digit count. The rules area should grow with the rules it holds, and the view should scroll, so that every box in every rule can be reached, focused with a click, and edited at any dock height.

RenameView sizes its rule area from the view height. It sets stackRule.Height to Bounds.Height minus 140 and dockRule.Height to stackRule.Height minus 100. These are fixed heights. Whatever the rules need beyond them is clipped rather than scrolled. In a tall window that rarely matters. In a short one, such as a 260-high window, stackRule gets 120 and dockRule only 20, and a Number rule's later boxes simply fall outside. A wheel over the rules then moves nothing, because the content never grew past its container.

I plan to keep the same numbers but assign them to MinHeight instead of Height. The layout keeps its current look as a floor, the rules can push the panels taller, and the surrounding view can probably scroll them into place. I'll update the sizing comment to say so. Another option is wrapping the rules in their own inner ScrollViewer. That is a larger layout change and would nest scrolling, so I prefer this one. The preset panel keeps its fixed heights, since it is not part of the problem. The sizing block still swallows any exception, as before.

The test should drive the real input path rather than set Text directly. It opens Rename and selects one sound, door_slam.wav. It picks the filename field and mode index 0, sets the window height to 260, and clicks "+ Number". It then finds txtMinDigits inside rulePanel. A wheel over the rules must bring the box's centre within the window's height. A mouse down and up there must give it focus. Ctrl+A followed by typing "3" must make the preview TextBlock, whose name txtBatchOututput is oddly spelled, read "000.wav". The test needs the Avalonia, Headless and Input usings. In a finally block it must restore the field and mode through Reset and close the window.